Every envelope in the scattered set spawns from the same plain prefab, so none of them is the heart one and tapping any of them does nothing. The player should be able to find the heart envelope by tapping it, which then plays the "found" sound.

Right now the spawn loop instantiates every envelope from listaBusteObj[bustaScelta]. Each one gets a random x and y inside the limits and a fixed z and rotation, and is then parented to container. Nothing distinguishes one envelope, and Trovato() is never tied to input, so the only way to trigger it is to call it directly. I want the first spawned envelope, at i == 0, to come from listaBusteCuorePrefab[bustaScelta] instead. I will hook its Touchable's eventi.onTap so that a tap calls Trovato(). Using the loop index keeps the rest of the scattering untouched and avoids a separate spawn path.

This assumes listaBusteCuorePrefab has an entry at bustaScelta and that the prefab carries a Touchable, probably with a collider so it can be hit. The other envelopes keep using listaBusteObj. The test needs a camera, a heart prefab with a BoxCollider and a Touchable, and the existing envelope count of 5. It should find the single child that has a Touchable, simulate a touch down and up on its screen position, and assert that suonoTrovato played once.